The H2X2 helper code is harder to read than it needs to be. ToString wraps each element in a cast that does nothing, and the Fft extension names its result array inputConjugateSymmetric even though it just holds the transformed output. Tidy both without changing behaviour.

In ToString, every element h11, h12, h21 and h22 is cast to Complex before ToString is called on it. Those fields are probably already Complex, so the cast adds only noise. I will confirm their declared type first. If any field were a different type with its own ToString, dropping the cast could change the text, and the goal is identical output. In the Fft extension, each of the four paths is copied into a Complex buffer, transformed with Dsp.fft, and written back with SetPath into an array called inputConjugateSymmetric. Nothing makes that array conjugate-symmetric; it is simply the result. Calling it output says what it is.

This is pure cleanup. The loop, the length taken from lengthToConsider, and the direction argument all stay the same. A test should check that ToString gives the same string for a known H2X2, and that Fft returns the same array for fixed input.